The CSV row loader routes each cell through its own special-case conversion rules for strings, enums and 1/0 booleans. We want one uniform conversion for every field type, culture-invariant, so data files must use standard formats and loading behaves predictably.

Right now each cell goes through `ToValue`. It returns strings untouched, parses enums case-insensitively with `Enum.Parse`, and accepts "1"/"0" as well as `bool.Parse` text for booleans. Only then does it fall back to `Convert.ChangeType` with `CultureInfo.InvariantCulture`. I'm dropping the helper and calling `Convert.ChangeType` directly inside the existing try/catch. A bad cell still hits the `Log.Warning` path and leaves the field at its default.

The cost is lost leniency. A boolean written as "1" or "0" will now fail conversion and be logged instead of loaded. `Convert.ChangeType` also can't turn a string into an enum, so I need to check every type loaded through this reader for enum fields. I also need to check that the CSV data uses "true"/"false" where it currently relies on 1/0. Strings still pass through unchanged. A test should load a row with string, int, double and "true" cells, and confirm that a "1" boolean cell logs a warning and keeps the default.